The dictionary in BodyCDStatus that maps a growing body to the stomach slot it occupies is named as if it were keyed by slot name, but its keys are body indices. The same misleading-name problem affects the TurnSlot parameter, which is just called "obj". Anyone reading OnSlotPressed or SetSlotState has to trace the code to work out what the keys and values are, and that makes bugs likely. Please rename these so the names say what they hold: body index to slot object, and a slot object parameter. Behaviour should not change.

Right now the class keeps a Dictionary<int, GameObject> called _slotNameToObjDict. In the slot-state setter, when a slot turns on, it stores the last entry of _emptySlotList under the key `index`, then passes that to TurnSlot. When a slot turns off, it looks up the same index, turns that slot off and removes the entry. OnSlotPressed goes through the dictionary, matches pair.Value.name against the pressed slot name, and passes pair.Key to BodyController.Instance.GetBodyPosition. So the key is a body index and the value is a slot GameObject. The current name says the key is a slot name, which is backwards, since the name only appears on the value side in OnSlotPressed.

The fix is a rename to _bodyIndexToSlotDict, which states the direction of the mapping. I considered changing the data structure instead, for example keying by slot name so OnSlotPressed could do a direct lookup rather than a linear scan. That would change behaviour and the add/remove logic, and the existing code depends on the body index for both removal and the camera scroll. It is out of scope. Renaming keeps every code path the same.

In the same pass I'm renaming TurnSlot's parameter from obj to slotObj. I'm also updating its XML doc param tag, so the summary and the signature stay consistent and the documentation tooling doesn't warn about a mismatched param name. Inside TurnSlot, the parameter is used to get the StomachSlot component and to add to or remove from _emptySlotList, and all of those uses need the new name.

What else has to change: every reference in this file. That means the field declaration, the Clear() in the reset routine, the on and off branches of the slot-state setter, and the foreach in OnSlotPressed. The field is private, so nothing outside the class can refer to it, and the rename stays inside this file. The parameter is local to a private method, so its callers don't change. I should still check for any reflection or string-based access to the field name elsewhere in the project, although for a private dictionary that is unlikely.

There is nothing new to test in terms of behaviour. The check is that the project compiles with no leftover reference to the old name. The existing flows should act as before. Turning a slot on for a body index takes an empty slot. Turning it off returns that slot to _emptySlotList. Pressing a slot still scrolls the camera to the matching growing body. If a regression test exists or gets written, it should pin down that mapping: after on-then-off for the same index, the empty-slot count is back to where it started, and pressing an occupied slot resolves to the body index it was assigned.